While a refreshing banner is showing, a single failed reload stops all further refreshes. The banner keeps the old ad for as long as it stays visible. A failed load should still lead to another attempt after the usual interval, so a temporary failure doesn't end refreshing for good.

The update loop starts a reload once Time.realtimeSinceStartup passes swithTimer. Before calling Load it sets swithTimer to float.MaxValue so that only one reload runs at a time. OnLoadOver resets the timer to now plus minSwithDur, but only when error is empty. A failed load therefore leaves swithTimer at MaxValue, and no reload ever starts again while IsPlaying holds. The fix is to move the reset out of the success branch so that any finished load schedules the next one. RefreshAD stays limited to success, so a failure retries later without playing anything.

I'm choosing this over retrying right away on error because an immediate retry could loop tightly against a failing network. minSwithDur already serves as a sensible backoff. The MaxValue comment changes from "succeeds" to "ends" to match the new behaviour. The sibling banner class has the same guard and gets the same fix. Other subclasses with this pattern probably need a look too. A test should fail one load while the banner is playing and check that another Load starts after minSwithDur. It should also check that no refresh play happens on the failed load.